Deleting coded entries behaves wrongly in three ways. The delete confirmation runs the still-referenced check and prompt only for the one special code from GetText5, so every other entry can be removed without any check. Every SaveAll repeats deletes that already ran. Appending a fresh reload into the list is not treated as a load. Each deletion should be checked and run exactly once, and reloads should not look like user edits.

Today `ConfirmDelete` returns true at once for any entry whose `Code` differs from `StringTable.GetText5()`. Only the entry with that code reaches the `HasResult` usage query and the toast or prompt. That is backwards: the special entry is the one that should skip the check, and ordinary entries need it so referenced rows are not deleted. Flipping the comparison from != to == fixes it, and the comments need to be rewritten to match. In `SaveAll`, the loop over `DeletetdListe` runs a delete statement per entry but never empties the list, so the same deletes run again on every later save. Clearing the list once the loop ends makes each delete run once. If a statement throws partway through, the list is not cleared, so the pending deletes stay queued, which is acceptable.

In the reload path, `ListSynchronizer.ReloadAppend` appends into the existing `Liste`. I'll set `IsLoading` true before that call and false after it. That flag probably lets change tracking or `HasChanges` ignore loader writes, but how the entity uses `IsLoading` still needs a look.

Tests should pin down four things. An ordinary code that is still referenced must be refused. The GetText5 code must return true without the usage query. A second `SaveAll` must issue no repeat deletes. A reload must leave no entries flagged as changed.